The tutorial and the mission finger hint have no tests, so regressions in them would go unnoticed. The coached first match should show its tips in order and end with a tap hint. The fifth match should teach the dive with a swipe. The power shot should be taught once the meter fills. Each win should move the tutorial on one stage, and a finished tutorial should stay finished. The level screen should show its one-time tips before tap-to-play returns. A moving finger should point at the missions once they are all first done. These flows should be checked end to end, the way a player meets them.

The mission tests currently end with the Overthrow objective reward check. Nothing in them exercises the tutorial, even though the harness already has what I need: `Load` with PlayerPrefs overrides, `Shown`, `WaitFor`, `Tip`, `Play.Tap`, and `Host.Touch`/`Host.Swipe`. For the finger hint there are also the `Missions`/`With`/`Today`/`RefreshIn` builders and `Play.TutorialDone`. So the work is writing tests, not changing game code. The tutorial's progress lives in the `CurrentTutorialState` pref, and I'll read it through a small `Stage` property so the assertions stay readable.

I want to drive the coached flows the way a player does. That means waiting for the coach's `RegainOnTap` button, checking that the current tip is the expected `tutTextN` key, and tapping it. A `TapTip` helper keeps that to one line per tip, and its failure message names the tip that never appeared. The first match is then a plain sequence: tutText1, tutText2, the `TapIcon` hint, a touch, and a check that the icon is gone almost at once. After that the stage should land on 5. The fifth match, loaded at stage 8, goes tutText6, the tap hint, a `SwipeIcon` answered by a downward swipe, then tutText7 and tutText8. It should leave the stage at 4 and the HUD score at 1.

The power shot case is harder, because it needs a real hit and a real run. I'll add a `RunAfterTheHit` helper. It waits until the ball, measured flat on the ground, comes within 1 of the striker's crease at z 2.2. Then it waits until the ball is more than 2.5 away, waits a short moment, and touches. Following the ball's position avoids guessing at animation timings. To make one perfect run fill the meter, I seed `shownPerfectRuns=1` and `ObjectiveRewad_Sixes=1`, which presumably is the upgraded six meter. After the run and a second touch, the tip button and `MeterUIAnimation` should both be showing, tutText9 and tutText10 should follow, and the stage should end at 1.

Playing a whole match for every stage transition would be slow and flaky. So for the stage table I set `GST.instance.SetState(GST.GAME_WON)` directly and check the pref at once. The rows are 3→5, 5→6, 6→7, 7→8, then 8→8, because the fifth match is left by its last tip and not by the win, and 1→1, because a finished tutorial stays finished. I wait a second afterwards so that any exception thrown while handling the win shows up in `Host.Exceptions`.

For the level screen, I load with the tutorial done and each one-time flag (`unlockedFirstTeam`, `unlockedFirstObjective`) set to 1. The expected tip should appear, and `TapToPlay` should still be hidden a second later. It should come back afterwards, and the flag should then be 2, so the tip is not shown again. For the finger, I seed missions with the first two objectives already complete, play the match out, and expect `Objective_finger` to be 1 when the match ends. After the back button, `DeactivateFinger` should appear along with the objectiveReward tip. Tapping it should hide it, leave `ObjectiveOpenButton` visible, and reset the pref to 0.

The edge cases I need to pin down are timing-sensitive. The tap hint must vanish within a tenth of a second of the touch, and the swipe icon must vanish right after the swipe. The finger must actually move, so I compare its x position 0.2 seconds apart. The finger must also be absent before the match. Every test finishes by asserting that no exceptions were logged.